The balance inquiry window tracks which person is on screen with a counter field named `_lookup`, and a local named `lookup` copies it in `ShowAsync`. The name reads like a lookup result or a method, not a counter that marks stale wallet status replies. Rename the counter so its purpose is clear at a glance. Behaviour must stay exactly as it is.

Today `ShowAsync` increments `_lookup`, keeps the value in a local `lookup`, and awaits `fetchServerBalance`. When the reply arrives, it compares the local with the field. If they differ, a newer person has been shown in the meantime, or `ShowError` has bumped the counter, so the reply is dropped. The catch block does the same check after logging the warning. The doc comment already says the field counts the people shown and that a changed value means the reply belongs to an earlier person. The name `_lookup` doesn't say that, so I'll rename the field to `_lookupGeneration` and the local to `generation`. The "generation" idea is the stale-check pattern the comment describes. This matches the other naming cleanups going on alongside it, such as `_selectedStudent` and `BuildStudentRow`.

This is a rename only. The comparisons stay `!=` and both early returns stay where they are. `ShowError` still increments the field without capturing it, so any in-flight reply is still discarded after an error. I need every use renamed: the increment-and-capture, both comparisons, and `ShowError`. The existing doc comment still fits, so I'll leave it. No new test logic is needed. Any existing test of stale replies should pass unchanged: a slow server balance for one person must not overwrite the display once another person or an error has been shown.